Reading parameters from a file no longer builds against the new parameter engine, because the by-name parameter lookup no longer hands back the parameter type the reader expects. Both places that read parameter lines, including the automatic production calibration path, need to compile and load files again.

Both read loops split each line into a name and a value, look the name up with ModuleFormParameter.GetParameter, and treat a result with an empty ParameterName as unknown. The second loop also checks Module220Global.AutoProductionCalibration before reporting. The local parameter is used as a PM_Base, the same type the new core uses for LastParameter. The lookup now probably returns a less specific type, so the plain assignment fails to compile. I could change GetParameter's signature or widen the local, but other callers probably depend on the lookup's current type, and the reader needs PM_Base members. So I cast to PM_Base at both call sites and leave everything else as it is.

A failed cast would throw inside the existing try. I still need to check that the catch reports the line rather than stopping the whole file. A test should load a file with a known name, which updates the value, and an unknown name, which is reported and skipped. It should cover both loops, once with AutoProductionCalibration set and once without.